When an evaluated expression reads or writes an array element out of bounds, the soft-debugger interpreter does not report it the way the debuggee would. The evaluation should fail with the debuggee's own IndexOutOfRangeException, the same way a null array already surfaces as the debuggee's NullReferenceException. Users need to see the real runtime error, not an internal interpreter failure.

Right now GetArrayElement and SetArrayElement in SoftInterpreterContext index the ArrayMirror directly. Array() already turns a non-array value into an expected NullReferenceException through InterpreterErrors.ExpectedException. A bad index, though, makes the mirror's indexer throw a raw IndexOutOfRangeException, which probably escapes as an interpreter fault instead of an exception the debuggee would raise. I'd rather not check bounds myself against Length. That only covers single-dimensional arrays, and the mirror already does the check and throws the right exception type. So I'll wrap both accesses in one small helper that catches IndexOutOfRangeException and rethrows it through ExpectedException. The setter goes through the same helper by using the assignment expression's value.

The Win32 side has no such exception to catch, so it needs an explicit dimension check there. Invocation failures in the metadata invocator need the same treatment. A soft test should check that reading items[5] on a three-element array gives ExpectedInterpreterException whose Exception is an IndexOutOfRangeException.